The fingerprint login in the OCX control ignores the database URL it is given. It looks for a finger.db in the temp folder that nothing ever puts there, so identification always reports "指纹库为空,需进入服务器后台识别!". A successful login also always returns the same fixed User_ID, whatever finger was pressed. FingerLogin should fetch the fingerprint database from the URL it receives and match the pressed finger against it. On a match it should return Code 0 with the matching user's id. A finger not in the database should give Code -1. Without this, callers cannot tell who logged in.

Right now FingerLogin builds a path to finger.db under the temp folder and hands it to FingerIdentifyFrm, but it never uses urlFingerDB to fill that file. The form therefore finds an empty library and shows "指纹库为空,需进入服务器后台识别!". When the dialog returns OK, the JSON carries a hard-coded User_ID string instead of anything taken from the match. The existing test encodes this behaviour. It passes an empty URL, waits for that empty-library status, and only checks that Reason is "指纹识别成功".

In the control, the simplest fix keeps the temp-path design and fills the file first. A WebClient.DownloadFile from urlFingerDB to strDataBasePath does this, and it handles file URLs as well as remote ones, so the test can point it at a local file. The existing File.Delete afterwards still cleans up. The User_ID then comes from fingerFrm.userid. I need to check that the form sets that field from the matched row, and that it leaves it alone when the match fails.

In the test, the database has to look like what the form reads. I create it with System.Data.SQLite and set a password. The form probably opens the file with that password, and I still need to confirm which one it expects. The finger table has id, userid, username, userpic, fingerindex and template_10. I insert one row for user 4242, with the template set to the FingerRegisterBase64 that the registration step just produced. That way the press in the login step really matches. I pass the file through new Uri(db).AbsoluteUri, so the download path is exercised with a proper URL and not a bare path.

The login status text is no longer fixed, because a match and a miss end differently. So the Finger helper accepts a null status, meaning it clicks the button as soon as the status bar has moved past "请按下手指!". The test should pin down that the first login returns Code 0 with User_ID "4242", and that FingerBase64 still begins with the pressed bytes. It should also check the negative case. After switching the bytes that press writes to "another-finger", a second login against the same URL must give Code -1, which shows that identification really compares templates and does not accept any press.